Many windows (friends, ranking, goddess, the wish pool, the lab, the arena, the tournament rank bonus and others) each repeat the same empty lifecycle stubs and their own copy of the close logic. The copies have drifted. In the tournament rank-bonus window, for example, the close button plays the back sound but pressing Esc closes silently. I want all these simple windows to close the same way, with the same sound, whether by button or Esc, and without every window carrying its own boilerplate.

Right now WuDouPVP_MainUI_RankBonus derives from MainUIBase and overrides OnCreateUISend, OnUpdateUI and OnUIMessage with empty bodies. OnDirectlyCloseThisUI destroys the gameObject, and OnEscKeyCalled just calls DesrtoyUIView_MySelf. The close button goes through a private OnClick_Close that plays "02_ClickBack" and then calls OnEscKeyCalled, so only the button path makes a sound. The root cause is copy-paste. Friend_MainUI and Ranking_UIView put the sound inside OnEscKeyCalled and close through OnUIDismiss. Global_MainUI_Goddess_Pool and PvP_MainUI play the sound but skip the dismiss. This window plays nothing on Esc.

Rather than add a helper that each window calls, I'm moving these defaults into one shared closable base class. The default Esc handling there probably plays the back sound and closes the window. Windows then override only what differs. Experiment_Main_UIView keeps its GoBackMainUI reset and calls base.OnEscKeyCalled(). For this window, that means the close button can call OnEscKeyCalled directly, OnClick_Close goes away, and the System using is dropped because Type is no longer referenced. One open point needs a look. Windows that used to destroy themselves with no dismiss animation may now get one, or lose one, depending on what the base chooses.

A test should pin down a few things. Esc and the close button on the rank-bonus window should both play "02_ClickBack" exactly once and then close it. OnDirectlyCloseThisUI should still destroy the gameObject. Experiment_Main_UIView should still clear GoBackMainUI before closing.